Several methods in EncryptionService store a result in a local variable and then return that variable on the very next line. These temporaries add noise and make short methods look longer than they are. The same pattern appears in other services too. The wanted outcome is that these methods return the expression directly. Return values and behaviour must stay exactly the same. The goal is easier reading and fewer analyzer warnings about redundant locals.

The encrypt method follows this pattern in both branches. In the AES branch it assigns enc.ToBase64() to stringEncryptData and returns it. In the EldeNixSecurity branch it assigns sa.Encrypt(sData) to a local and returns that. The decrypt method does the same with decData.ToString().TrimEnd('\0') and with sa.Decrypt(sEncryptData), with blank lines in between. The hash helper builds a StringBuilder, puts result.ToString() into a local named hash, and returns it. None of these locals is read twice, logged or checked, so each assign-then-return can become a single return of the expression. Evaluation order does not change, so behaviour does not change.

The edge case to watch is the TrimEnd('\0') on decrypted AES output. It has to stay on the returned expression, or the padding nulls would leak to callers. I keep the key handling and the Base64 assignment exactly as they are. The same cleanup applies elsewhere: in a method that returns outputParam.Value.ToString(), and in an awaited CountAsync over distinct ParentId values. There I keep the await and the explanatory comments. Existing round-trip tests should be enough: encrypt then decrypt in each branch returns the input, and the hash output stays lowercase hex.